The final-shot slow-motion effect is driven by two private constants, R_Scale and R_Seconds, whose names are unclear. Nothing in them says they hold the slow-motion time scale and its duration in seconds. Anyone tuning or reviewing the effect has to trace every use to learn what they mean. I want these values to have self-explanatory names. The effect must behave exactly as it does now, with the same timing, camera and HUD text.

OnDeath starts the slow motion with SlowMo.Start(R_Scale, R_Seconds). It sets _until in real time to the current time plus R_Seconds plus R_Scale, and a comment there says this ends 1.8 seconds after the start. It also sets the camera's OverrideZoomScale to R_Seconds and shows the "BANG!" world text for R_Seconds. Each constant feeds several unrelated-looking calls, and the "R_" prefix gives no hint of what it holds. That makes the sums and assignments hard to read. The values are 0.2 for the time scale and 1.6 for the duration.

I will rename both constants so the names say what they are: a slow-motion scale and a slow-motion duration. I will update every use in OnDeath and keep the values at 0.2f and 1.6f. The constants are private, so no other file should need to change. A quick search for the old names is still worth doing. I could also split them into separate constants for the end-time padding and the zoom, but that goes beyond a rename and risks changing behaviour. I will keep this step purely mechanical.

Some odd uses stay exactly as they are. The duration value still drives the camera zoom, and the end time still adds the scale to the duration. Both deserve a separate look, but not in this change. A test, or a quick in-game check, should confirm that the slow motion, the zoom, the text lifetime and the 1.8-second release all stay the same.